The dashboard editor should list queries shared with any of the user's workflow groups or publishing groups, as well as the user's own. Today the publishing groups are not folded into the group list correctly, so queries shared only with them may be missing.

The editor builds a KeyList from the workflow groups the user belongs to. It then tries to append the groups the user can publish to by passing that whole KeyList to Add. Add probably treats its argument as a single key, so the publishing groups never become individual entries. GetVisiblePublishableItems then searches with an incomplete or malformed set of groups. The same shape appears in GetParentObjIDs in the item-type admin form, which has the same fix, so this looks like a project-wide move to KeyList.AddRange for merging lists.

I'll switch to AddRange rather than looping over the publish groups and adding each key. That keeps the code short and matches the other call site. Two things still need a look: whether AddRange skips or keeps duplicates when a group is both a workflow group and a publish group, and whether other callers pass a KeyList to Add. A test should check that a query shared only with a publish group shows up in the list, and that an empty publish-group list still works.